Calling updateEditState on the page widget before its state has been created crashes with a null reference, because the state it forwards to doesn't exist yet. Toggling edit mode early should work: the flag should flip without crashing, and the state should pick the mode up once it exists.

Today createState caches the StatePageItemPB in pagePB, and updateEditState flips isEditMode and then calls pagePB.updateEditState unconditionally. The doc comment even admits that createState must run first. If anything toggles edit mode before the framework has built the state, pagePB is null and the call throws. I'll guard the forward with a null check so the flip still happens and only the push to the state is skipped.

I'm not adding a pending queue or replaying the call later. The widget already keeps isEditMode, so the state can probably read it when it initialises. I still need to check that createState or the state's init actually reads widget.isEditMode. Otherwise an early toggle would be lost visually. I'll update the comments to describe the new contract. A test should call updateEditState before createState, assert that no exception is thrown and that the flag is flipped, then create the state and check that it reflects edit mode.